The technical forms still live under the old WELTANEX root namespace. The phase-angle-at-FETs measurement panel, like its sibling panels, is declared in WELTANEX.Forms.Technical.Measurement and builds its group box, check box, button, text boxes and labels from WELTANEX.Forms.BaseControls. The project is moving to the VFP naming, and this panel needs to follow so it compiles and resolves types consistently with the renamed forms and base controls. Its behaviour should stay exactly the same.

The panel declares itself in WELTANEX.Forms.Technical.Measurement. It imports WELTANEX.Forms.Common and WELTANEX.Forms.BaseForms. InitializeComponent creates PhaseAngleFETGroupBox, AutoRefreshCheckBox, ReadButton, the State0 and State1 phase-angle text boxes and their labels, all with fully qualified WELTANEX.Forms.BaseControls names. The thermistor, masked-faults and DC-control panels are being moved to the VFP root in the same way, so the base controls probably end up under VFP.Forms.BaseControls and the old qualified names would stop resolving. I rewrite the namespace to VFP.Forms.Technical.Measurement and the using to VFP.Forms.Common. I keep the designer's fully qualified constructor calls and only swap the root in them. Shortening them to BaseControls.X, as the DC-control fields already do, would work, but it is a needless divergence in designer-generated code.

I drop the BaseForms import instead of renaming it. Nothing I am editing seems to use it, and the masked-faults panel drops it the same way. I still need to check that the base class or any other type here doesn't come from BaseForms. The field declarations further down the file probably also carry the WELTANEX qualifier and need the same rename. The designer file, if there is one, does too. This is a mechanical change with no behavioural effect. The real check is that the solution builds with no WELTANEX references left. Any designer resources or serialized type names that include the old namespace also need a look, so the panel still loads in the designer and at runtime.